The SurveyLine_OnCurIflowInfoChange handlers across the survey forms name their parameters arg1 and arg2. Those names say nothing about what the handlers receive, so the code is hard to read. The handlers should use names that tell the reader the first argument is the sender and the second is the incoming flow info, with no change in behaviour.

In this form, SurveyLine_OnCurIflowInfoChange takes (object arg1, iFlowInfo arg2). When the survey status is not SLineChanging and arg2 is non-null, it passes arg2.OriADPData and arg2 to RefreshData. Every other form subscribing to the same event uses the same generic names. In some of those forms, the comments even have to explain that the depth list is read from the sender and not from arg2. I'm renaming the parameters to sender and flowInfo, which follows the usual .NET event-handler convention.

This is a pure rename, so the null check, the status check and the RefreshData call stay exactly as they are. The rename has to happen in every handler at the same time so they all read alike. In the form that already declares a pattern variable named sender, I rename that variable to line to avoid the clash. Comments that mention arg2 change too. A build is the main check. Existing behaviour tests for the refresh path should pass unchanged.